On A1140 meters, the per-channel global power value read over FLAG is wrong. Each channel register carries the consumption as an 8-byte big-endian double followed by the power as an unsigned integer, but the power item is mapped as 16 bytes from offset 8. That width runs past the integer into the zero padding, so the reported power does not match what the meter holds. Channel global power should read back as the 4-byte unsigned integer that follows the consumption, so that readings and result files show the real power.

In the A1140 device definition, ChannelGlobalConsumption and ChannelGlobalPower both work out their register as pIndices[0] * 4 + pIndices[1] + 0x208. Consumption maps offset 0, size 8, as a big-endian Float. Power maps offset 8 but with size 16, as Unsigned. That size is the cause. In the layout the power is a 4-byte integer right after the double, and the rest of the register is padding. A 16-byte unsigned slice either fails to convert or folds the padding into the value. Either way it is not the integer the meter stores.

The fix is the smallest one that matches the layout: keep offset 8 and Unsigned, and change the size to 4. I am leaving the byte order alone. The consumption mapping names BigEndian explicitly and the power mapping does not, so power takes the factory's default order. Since the consumption is sent MSB-first, the default is probably also big-endian for FLAG, but I need to check that. The test will show it, because 000004D2 has to come back as 1234 and not as a byte-swapped value. I am not touching PowerFrequency or the other items, which read different registers.

For the test I want a real A1140_02_001 meter type, built through the checked meter-type manager with IncludeIssue02 switched on. I will add two small private helpers in the test class. One builds that meter type. The other asks for the FLAG data mapping, cuts the item out of a hex register string at Offset*2 for Size*2 characters, the way a result file does, and runs it through ConvertFromMeterData. For the register I use indices 1 and 2 (register 526): 1.5 as an MSB-first double, then 000004D2, then zeros.

The test should pin down both values. Consumption must read back as 1.5, which shows the slice at offset 0 is untouched. Power must read back as exactly 1234u, which fixes both the 4-byte width and the byte order.